The internal FIX mapping data provider opens every connection by naming the common database directly. Most likely the rest of the backend now resolves that database through a shared name, so this service probably does not end up on the connection the host configures. That would keep it from being hosted and tested with the others. Every operation should use the common database connection the host provides: the mapping setup lookup, the Common_Data lists, the buy-side and sell-side codes and ids, saving mappings, and the secret vault reads. What each operation does and returns must not change.

Every method in this provider starts the same way. If no accessor was handed in (oCon is null), it asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor and passes DBN.PELRORIO_COMMON_DB. Then it either runs a stored procedure, such as USP_GetFixMappingDetailsSetup with @Buyer and @Asset, or builds a SQL string and binds parameters. This covers the mapping setup, the Common_Data lists (Assetclass, InternalFIXPriceOrder, InternalFIXPayoff, InternalFIXIntegrationMode, InternalFIXPasswordType), Entity_Master buyers, active Price_Provider rows, the temp-table lookups that turn code lists into ids, the save with its many @BuySide/@SellSide parameters, and the Secret_Vault insert and read.

The fault is in that one argument to GetAccessor. The tests I am writing reach this service through the shared backend host and check the SQL it sends. So its connections have to resolve the way the rest of the backend resolves the common database. I believe DBN.CommonDBName is the name the other providers use for this. I still need to look at how DBN defines the two names to confirm, and to see whether the old name is still kept anywhere else. Either way, the cause is that this file hard-wires a different identifier in thirteen separate places.

The fix is to swap that argument in every GetAccessor call and change nothing else. The code offers other routes. I could add a helper that builds the accessor once, or pass an accessor in from the service layer, since every method already accepts a possibly-null oCon. Both would change the shape of a file that is otherwise consistent, and neither is needed. A one-identifier swap in each method keeps the change easy to review and matches how the other providers behave.

Some things stay as they are. When a caller passes a non-null oCon, the factory is never called, so that path does not change. The SQL text still names the database in its queries, for example PELRORIO_COMMON..Common_Data and PelroRio_Common..Entity_Master. The connection target changes, but those three-part names do not. That is fine as long as the connection lands on a server where that database exists, but I should keep it in mind if the common database is ever renamed. The spelling of the name is mixed in those strings; SQL Server usually treats names case-insensitively, so I leave it. Parameter names and DbTypes stay the same, and so do the stored procedure names.

No other code in this file needs to change. I should search the rest of the InternalFixMappingDetails project, and probably its service layer, for any other use of DBN.PELRORIO_COMMON_DB. A leftover call would bring the same mismatch back in one operation and not the others.

The tests should check the result from the outside. GetInternalFixMappingDetails should map the rows of USP_GetFixMappingDetailsSetup and log "EXEC USP_GetFixMappingDetailsSetup @Buyer=BUY1 @Asset=FX". Each Common_Data list should return only the values of its own Data_Type. GetBuySideCode should return only BUYER entities, and GetSellSideCode only providers where PP_ActiveYN = 'Y'. GetBuySideEntityID and GetPPID should send the comma list as one parameter, split by ParmsToList. The save and secret vault operations should send their parameters. If each operation succeeds against the host's common database, every method has been moved over.